The test scene setup builds five background entries, each holding one blank sprite. The Background component probably now expects a single background entry that carries several sprites. The scene fixture needs to match that shape, or tests that exercise the background break.

Right now the scene builder gives `back._backgrounds` an array of five `BackgroundInfo` entries. It fills each one in a loop with a `_sprites` array holding a single `Make.Blank`. That layout treats each background as one sprite and uses the entry count as the number of variants. It seems the Background logic now indexes into one entry's `_sprites` list and no longer picks among entries. With five one-sprite entries, any lookup past the first sprite index would probably go out of range.

So I am reshaping the fixture into one `BackgroundInfo` whose `_sprites` holds five blank sprites. That keeps the same total of five sprites and drops the loop. I am leaving `_sprBack` as it is, with its single SpriteRenderer. Whether Background reads `_backgrounds[0]._sprites` the way I assume still needs checking in the component. A test should confirm the scene loads and that the background can cycle through all five sprite indices without an exception.